Users can select photo waypoints in the editor, but there is no way to share them from there. When photos are selected, a share action should open the photo share wizard on the selected photo waypoint, so users can send photos without hunting for them again.

Today the editor handles photo waypoints, which are stored through Module1.StorePhotoWaypoint and tracked through the selection, but nothing connects that selection to the photo share dialog. I plan to add an Editor.ShareSelectedPhotos entry point. It reads the current selection, picks out the photo waypoints, and opens bc.PhotoShareDialog_t on them. The selection already carries the waypoints, so building on it is simpler than asking the user to pick the photos a second time. I still need to check how the dialog takes its input and whether it runs modally. If nothing selected is a photo, the action should probably do nothing at all, not open an empty wizard.

The test selects one stored photo inside the AllData display group and calls ShareSelectedPhotos. A WinForms Timer polls Application.OpenForms until a PhotoShareDialog_t shows up, then closes it. The test asserts that the dialog opened. That check only works if the dialog is shown modally, since the call has to block while the timer fires.